When a JPEG frame is small enough that its scan data fits inside the first RTP packet, the packetizer still builds a full-size first packet and copies a fixed amount of data. Depending on the frame buffer, this either throws during the copy or sends a packet padded with stray or stale bytes. The final packet in the empty-Huffman path is also sized wrongly and ends with unused trailing bytes. Packets should contain exactly their headers plus the frame bytes they carry, so that small frames stream correctly and receivers do not decode junk.

In both first-packet branches, the buffer is allocated as nRtpPackSize, and Buffer.BlockCopy always copies a fixed count. In the restart-marker path that count is nRtpPayloadSize - nJpegQuantizationTableSize. In the empty-Huffman path it is the same value plus 4. Neither looks at payloadLen. When the frame's remaining payload is shorter than that count, BlockCopy throws if the copy would run past the end of frame.m_btFrame. If the array is larger than the valid data, it silently copies whatever follows. Either way, the packet is always full length, so the receiver gets bytes that are not part of the image. A separate problem sits in the `payloadLen < nSingleRTPPayloadSize` branch of the empty-Huffman path. It allocates with nJPEGHeaderSize but copies the data after emptyHuffmanLength. When those sizes differ, the buffer length no longer matches the header-plus-payload layout, and the packet probably carries unused trailing bytes.

The fix is to bound the copy by the data that is actually left. I'll take Math.Min(payloadLen, capacity) and use that one value for both the allocation and the BlockCopy count, so the packet length always equals the header region plus the real data. For the last-packet branch, the allocation should use emptyHuffmanLength so it matches the offset the data is written at. I could instead add a dedicated single-packet path for frames that fit in the first packet, since the branch structure seems to invite it. But that would duplicate the header copying. Clamping keeps the existing flow and the header writes unchanged.

The bookkeeping after the first packet still advances nSrcCopyIndex and decrements payloadLen by the full capacity, not the clamped amount. For a small frame, payloadLen can therefore drop to zero or below. I need to check that the loop condition stops cleanly in that case and does not emit an extra packet. The same pattern exists in the other packetizer. There, the two first-packet branches get the same Math.Min clamp against remain, with the fixed counts 1258 and 1262. Its last-packet branch also switches to jpegHeaderSize, which removes the 4 trailing zero bytes its comment describes. Any other packetizer with a fixed-size first packet probably needs the same review.

Tests should cover a frame much smaller than the first-packet capacity and check that no exception is thrown, that exactly one packet is produced, and that its length equals the headers plus the frame bytes. They should also cover a frame exactly at capacity and one just above it. Finally, a multi-packet frame on the empty-Huffman path should produce a last packet whose length is nRtpHeaderSize plus emptyHuffmanLength plus the remaining payload, with no trailing bytes.